The staff members page is missing pieces. A person's page cannot name the people it mentions, because it has no way to turn a person's id into their name. The create path also no longer matches `StaffMemberOutcome.Settle`, which now takes a second argument. The page should build again and should show names wherever a person's page refers to someone.

Today the create path calls `StaffMemberOutcome.Settle` with only the create outcome. `Settle` has probably gained a second parameter, so I pass `null` there. Creating a new member has no existing record to settle against. I should check what that parameter means, because passing `null` must keep the current handling of `Applied` and `Verdict` unchanged.

The page also needs to turn a `Guid` into a display name. The page model already keeps the last read list in `loaded`, and each row there has a `Uid` and a `Name`. So I add a small private lookup over `loaded?.Rows` that returns an empty string when nothing is loaded yet or the person is not on the list. I return empty text rather than the raw id or a placeholder, which matches how the reorder page handles a missing name. A test should check three cases: a known uid gives the right name, an unknown uid gives empty text, and a lookup before any load gives empty text.